The local in GetManagerServiceFailoverModeConfigSetting that holds the raw "FailoverModeEnabled" setting string has a garbled, misspelled name. It doesn't describe the value and doesn't match the parsed boolean's name next to it. This makes the method harder to read and search. Please give it a clear name that matches the setting. Behavior must not change: the return values, the null result for a missing setting, and the exception for invalid values all stay as they are.

The method reads the "FailoverModeEnabled" setting through CommonUtilityHelper.GetConfigurationSettingValue. It returns null when the string is null or empty. Otherwise it hands the upper-cased string to bool.TryParse. On a failed parse it throws InvalidOperationException built from Strings.InvalidConfigValueMessage. The string variable is called falloverModeEduallyValueString, which is unclear and misspelled. The parsed result right next to it is called failoverModeEnabledValue. I'll rename the string to failoverModeEnabledValueString so the pair reads consistently and matches the setting key.

This is a local-only rename. It appears in four places: the assignment, the IsNullOrEmpty check, the TryParse call, and the exception message argument. I need to change all four so nothing still points at the old name. I'm deliberately leaving the logic alone, including the ToUpperInvariant call before TryParse, even though the comment says TryParse already ignores case. Removing it would be a separate change. Since the variable is local, no callers or other files need edits. The existing tests for null on a missing or empty value, true or false on valid values, and the exception on invalid input should keep passing unchanged, and no new test is needed.